The NSF return reason setup screen still refers to the combined "all reasons" view by the old name `All`. The reason-type value that covers both NSF and reversal reasons is now `Both`, so the screen has to follow that name. Otherwise it no longer builds, and it handles the combined view differently from the rest of the module.

Today the screen checks `PaymentReversalReasonType.All` in two places. The first is when it decides whether to look up the default NSF reason description, which runs for the NSF view and the combined view. The second is when it decides whether to disable `cbNSFType`. That control stays enabled only in the combined view when the reason is not `IsNSFDefault`. The combined value is being called `Both`, because it means NSF plus Reversal and not some wider set. So both checks should compare against `Both`. I could keep `All` as an alias for the same value, but then two names would mean one view, so I would rather rename cleanly.

The logic itself does not change. The Reversal view still skips the default lookup and leaves `bCodeExists` false. The nearby comments still say "All views", and other callers that pass the reason type probably need the same rename, so I still need to check those. A test should open the setup screen in the NSF view and check that `cbNSFType` is disabled. It should also check that in the `Both` view a non-default reason leaves `cbNSFType` enabled.